When a string has no translation, an app that overrides OnGetStringTranslation and calls the base first cannot supply its own fallback. The base reports success even when it found nothing or only empty text. Saving the data context also reports success when the file could not be created or the write failed. On top of that, the load, save and logging paths leave their streams open whenever something throws partway through. The base should report "not found" honestly, saving should report real failures, and streams should always be closed.

The data context load, the data context save, the missing-translation log and the error log all follow one pattern. Each gets a Stream from BelmerelTask.Sync, works with it, then calls Dispose by hand, after a Flush on the write paths. If ReadObject, WriteObject, Seek or Write throws, the Dispose line never runs and the file handle stays open until finalization. For files written to again and again, such as missingtranslations.log and the error log, a leaked handle can probably block the next open. I'll wrap each stream in a using block. I'll keep the explicit Flush on the write paths so the intent is clear, and drop the manual Dispose. In the load path the return sits inside the using, which is fine because the object is fully deserialized before the stream is closed.

The save routine has two kinds of false success. When CreateFileAsync yields a null file, the method falls through to return true. And the AggregateException catch is empty, so a failed write also ends in return true. A caller can't tell that nothing reached disk. I'll return false in the null-file case and inside the catch. Other exception types still propagate as they do now; I'm not widening that catch, because callers may rely on seeing them.

The translation override is the main problem. Its summary says the base lookup wins, resources are consulted only when the base finds nothing, and a throwing resource lookup returns the name and reports not found. But after the missing-translation logging branch, the method ends with an unconditional return true. So null or empty text is still reported as found. A subclass written as "if base succeeded, return; otherwise use my own table" never reaches its own table. I could make each branch return false explicitly, but the final return is where every path ends up. Returning !String.IsNullOrEmpty(translatedText) there covers every route at once: base hit, resource hit, resource miss after logging. The explicit false for the throwing case stays as it is. I'll extend the summary to say that no text or empty text also counts as not found.

The logging branch still runs before that final return, so missing strings are still written to missingtranslations.log. Only the reported result changes. Callers of GetStringTranslation that already fall back to a default on empty text probably behave the same. Any caller that reads the boolean now gets an honest answer, so the callers still need a look to confirm none of them relied on the constant true.

The error-log writer runs inside a lambda and catches only AggregateException. An exception thrown directly by Seek or Write, rather than wrapped by BelmerelTask.Sync, would escape the logger. A failure to log an error should not itself become an error, so I'll catch Exception there. I'm leaving the save path's narrower catch alone, since that one reports failure rather than swallowing it.

For tests, I'll add a TestApp subclass whose override calls the base first and, when the base reports nothing, supplies "(" + name + ")". Through GetStringTranslation, "Greeting" should still come back as "Hello", and "Unknown" should come back as "(Unknown)" rather than the caller's default. The existing checks also need to keep passing: TranslateExtension with DefaultResult still yields "fallback", and the log still gains "String name: Unknown", which shows the logging survives the return-value change. The save behavior would be worth a test too, if a folder that refuses file creation can be simulated.